The settings screen does almost nothing. The sound, music and vibrate buttons do nothing when pressed, and their icons do not show the current state when the screen opens. "Follow us" opens nothing. The slow-motion control reads and writes a store that the rest of the menu no longer uses. The URL escaping helper mangles ordinary letters and digits and leaves spaces alone. Settings should toggle and show their state correctly and survive a restart. Sound should mute and unmute. Slow motion should stay between 0 and 3. Follow us should open its page.

Right now `SettingManager.OnEnable`, `ButtonSetSound`, `ButtonMussic`, `ButtonSetVibrate` and `ButtonFollowUs` are all empty. The inspector already holds the three toggle images and their on/off sprites, but nothing ever assigns a sprite or changes a value. The slow-motion code goes through `GlobalProperties.Instance.MyData.SlowMotionTime`. `SoundManager` reads its state from `TormeMexUtilities.SaveLocal`. The rest of the menu now keeps saved values in `GameData.instance`; `EffectMoreCoin`, for example, writes `GameData.instance.money`. So settings are split between stores, and most of them are never written at all.

I'll treat `GameData.instance` as the single store. Its `sound`, `music` and `vibrate` values are ints, 1 for on and 0 for off. Each button flips its value and then sets the sprite from the new value. `OnEnable` sets all three sprites, so the screen is correct every time it opens, not only after a click. For sound and music I also call `SoundManager.Instance.setSound` and `setMusic` with `value == 1`. That matches how I'm changing `SoundManager.Start`, which seeds the same calls from `GameData` instead of `SaveLocal`. `isSoundON` and `isMusicON` move to `GameData` too, so nothing reads the old store. The parameter on `setSound` and `setMusic` is named `isMute`, which is unclear. What matters is that the caller in `Start` and the buttons pass the same meaning. Vibrate has no audio side, so it only flips and redraws.

Slow motion becomes `GameData.instance.slowMotionSpeed`, and the bounds checks stay as they are. `IncreaseSlowMotion` returns at 3 or above, and `ReduceSlowMotion` returns at 0 or below. The fill stays level / 4, so the top level shows 0.75. `ButtonFollowUs` opens `ConfigGame.FollowUs_full`.

The escaping loop is plainly wrong. `Uri.IsHexDigit` is true for 0–9, a–f and A–F, so it escapes letters and digits and leaves spaces alone. It should test `char.IsWhiteSpace`. I'm also changing the format to `{0:X2}`, because a tab is 0x9, and plain `X` would give "%9" where "%09" is correct.

Persistence probably depends on the `GameData` setters saving, as the money setter does. I need to check that `sound`, `music`, `vibrate` and `slowMotionSpeed` save on set too. Otherwise a toggle won't survive a reload.

Tests should open settings and check that the sound icon starts as `sound_on`. After one click, `sound` should be 0, the icon `sound_off`, and every effect source muted. After reloading prefs and reopening the menu, `sound` should still be 0 and `music` still 1. `PlaySound` should play nothing while sound is 0 and play the clip once it is 1. Five clicks on slow motion up should stop at 3 with a fill of 0.75, and five clicks down should stop at 0. Rate and Follow us should open their expected URLs.